When a PDF or CSV is given a file path that cannot be read, the document should throw and stay exactly as it was. Today a failed CSV creation can already have replaced the current CSV. Replacing one CSV with another also leaves the old CSV's part in the saved package. Separately, every package instance should clean up only its own work file, so that once any package is disposed, objects taken from it refuse to work. Tests should pin all of this down.

In CsvInfo's CreateCsv, the new XmlCsv is assigned to m_xmlInstanse.Csv before SetCsvData reads the file. If the path is missing, the exception comes after the old element has been dropped, so GetCsv("old") no longer finds it. A successful replacement never deletes the old element's part or relationship, so a saved package ends up with two .csv parts. My plan is to read the data first. Then, while the old element still names its part, I call DeleteAllBinData on it, and only after that do I swap in the new element. The CSV Ref setter also dereferences value.Name without a null check, so passing null should clear the name.

The package keeps m_tempPackagePath in a static field, so every instance shares one work file path. Dispose deletes whatever path the most recently opened instance set. That probably interferes when several packages are created and disposed one after another. Making the field per-instance fixes the sharing. I also need to check the PDF code: SetPdfData and CreatePdf with a missing path should throw FileNotFoundException and leave the existing data and PdfCount unchanged.

The first test creates PDFs and tries a missing path for both SetPdfData and CreatePdf. It asserts that the letter bytes are unchanged, that the count stays 2, and that a valid "poster" can still be created afterward. It then does the same for CSV, replaces "old" with "new", saves, and checks that exactly one part name ends in ".csv". The second test builds and disposes two packages in a loop and expects RPInvalidInstanseException from PdfCount each time, so the second instance cannot be spared by state left over from the first.